In PopupBundlesOffer, the blocks that place the second and first small bundle offers use differently numbered spacing locals (spacingOffset2, spacingOffset3). These names suggest a meaningful ordering that isn't there, which makes the layout code harder to read and maintain. The variables should be named consistently without changing how the offers are laid out.

Each offer block (hasBundle1, and the one above it handling offer2/starterBundleII) computes a local float from the offer's CmpSmlBundleOffer_UISprite.height plus cmpSpacingPixels. It then moves spawnLocalPos down by that value times 5. The locals are called spacingOffset2 and spacingOffset3, and each lives only inside its own if block. The numeric suffixes look like leftovers meant to avoid name clashes, but sibling block scopes in C# don't clash. So I can call both spacingOffset. That matches what the value is and makes the blocks read as the same pattern.

I could instead pull the repeated spacing logic out into a helper, but that is a bigger edit than this cleanup calls for. Before renaming, I still need to check that no spacingOffset is declared in the enclosing method scope. C# rejects a nested local that shadows one in an outer scope of the same method, and if such a clash exists the compiler will report it. Behaviour must stay exactly the same: the same height source, the same *5 factor, and the same bgHeight increments. Because of that, a layout check comparing offer positions before and after is enough, and no new test logic is needed.